Several UI test classes each carry their own private copy of the "keep the message loop running until a condition holds or time runs out" helper. The copies go by different names and have drifted apart: some are called Wait, another is called Until, and there is a separate pump-for-a-while helper. That makes the tests harder to read, and a fix to one copy does not reach the others. The tests should share one helper with the same behaviour: the same default timeout, the same polling, and the same true/false result. Every existing test should keep passing with unchanged timing.

In this test class the private static Wait(Func<bool> done, int ms = 5000) works out a deadline from DateTime.Now. It then loops while done() is false. On each pass it returns false once the deadline is past; otherwise it calls Application.DoEvents and sleeps 10 ms. It returns true as soon as the condition holds. The tests use it in two ways. Most wrap it in Assert.True to wait for the simulated radio's log or for form state. Some pass () => false with a fixed time (300, 500, 700 ms) to let timers and posted messages run and then check that nothing happened. Other test classes have the same logic under other names: two have Wait, another has Until and Pump.

The problem is duplication, not a bug in this method. Because each copy is private, a change to the polling interval or the pumping in one class does not reach the others. That matters here because these tests depend on timing against a socat pty and a Transceiver.exe process. I want one shared static helper, Ui, with Until and Pump, and every class should call it.

For this file the change is mechanical. Every Wait(...) call becomes Ui.Until(...) with the same arguments, and the private Wait goes away. I could turn the () => false calls into Ui.Pump(ms), since that is what they mean. I am keeping them as Ui.Until(() => false, ms) so this step only renames and changes no behaviour. The switch can come later if it reads better. Ui.Until has to keep Wait's contract exactly, or tests will fail in subtle ways. The default must stay 5000 ms, because most calls give no timeout. Some pass a longer one, such as the 15000 ms wait for P0SerialStarted during connect. The condition must be tested before any pumping and before the deadline check, so a condition that already holds returns true at once. A timeout must return false rather than throw, because the Assert.True messages such as "the radio answered" and "band n" depend on that. The pumping must be Application.DoEvents on the calling thread, since the conditions read WinForms controls and timers that only advance when the UI thread runs.

One edge case needs care. Calls like the Play_Counter check, or the wait for the keyer's one-shot UpdateTimer, rely on timer ticks that only run while messages are pumped. A shared helper that slept without DoEvents would hang them until the deadline and then fail. The fixed-duration calls also use a real wall clock, so the shared version should keep the 10 ms sleep and not spin.

Other work: the other test classes need the same change. Their Wait and Until calls go to Ui.Until, and Pump(100) goes to Ui.Pump(100). Their private helpers are deleted too. The Until in the serial-setup fixture already took an explicit 5000, so that stays the same. After removing Wait, I should check the using directives in this file. Thread is still used for the background reader thread started in connect, so System.Threading stays. Whether Func is still needed anywhere else needs a look.

Beyond the existing suites passing with no change in timing, a small direct test of Ui.Until is worth adding. It should show that a true condition returns true at once, that an always-false condition returns false after about the given time, and that a WinForms timer ticks while it waits.